The export command's progress-message code, and the similar output-logging code in other component commands, names its local variables and out parameters with the unclear word "jalvonor" (exportJalvonor, saveJalvonor, errorJalvonor). Nobody reading the code can tell from the name that these hold localized output messages. I want these names replaced with plain, descriptive ones across the affected commands, so the code reads clearly and stays consistent from file to file. Runtime behaviour, the message keys, and what is written to the output must stay exactly as they are now.

In this command, the export path records a start time. It then calls GetMessages with the export mode, which hands back two localized strings through out parameters named exportJalvonor and saveJalvonor. The first is written to the output right away. The second is written after "OutputProvider_Succeeded" has been appended to the last line. GetMessages switches on ExportFormatKind. Word and Pdf each get their own pair of keys, and every other mode, Csv included, falls to the default branch and gets the Excel keys. The code works. The trouble is only that "jalvonor" means nothing to a reader, while the values are plainly messages.

My fix is a pure rename: exportJalvonor becomes exportMsg, saveJalvonor becomes saveMsg, a lone jalvonor becomes msg, and errorJalvonor becomes errorMsg. I considered renaming to longer forms like exportMessage. The short "Msg" suffix matches errorMsg and fits the nearby code, so I'm using it everywhere. I could instead restructure GetMessages to return a tuple rather than using out parameters. That would change signatures and widen the scope beyond a naming cleanup, so I'm leaving the shape alone.

There are some edge cases to watch. GetMessages is private, so renaming its parameters touches no callers outside this class. A sibling export command has its own private GetMessages with the same bad names. It has explicit Excel, Word, Xml and Json cases, and that one gets the same rename. In that file the two locals are declared ahead of the call and passed as out arguments, so both the declarations and the uses must change together. The package and Word-document commands use jalvonor as a plain local that gets reassigned, and errorJalvonor as a second local, while the model-activity command declares jalvonor separately in two blocks. Those need consistent renames within each scope, without colliding with any existing msg variable. I still need to search the project for any remaining occurrences.

Since nothing functional changes, a test should pin down that output is unchanged. Each export mode should log the same exporting message before the call and the same saving message after success. Csv and other unmatched modes in this command should still use the Excel keys. A successful build is the main check.